When variables are remapped to a parameter list, a name that differs from the original parameter only in letter case is silently dropped. It should match regardless of case, so that user-supplied variable names such as "Width" versus "width" still carry over their types and indices.

CalculateIndices looks up stCurrentVariable in paramListOriginal.Names with Array.IndexOf. That uses default string equality, so the lookup is ordinal and case-sensitive. When the index is below zero the name is skipped, so a case-only mismatch silently leaves a parameter out of newParamsList and indexList. I switch to Array.FindIndex with a predicate that calls string.Equals using StringComparison.InvariantCultureIgnoreCase. This keeps the same "-1 means absent" contract, so the branch that follows is unchanged. I could normalise both sides with ToUpper, but that allocates and is fragile. An explicit comparison states the intent more clearly.

One edge case matters. If the original list holds two names that differ only in case, FindIndex returns the first match. That is a behaviour change worth noting. The doc comment has to say case-insensitive now. A test should check that a differently-cased name maps to the right original index and keeps its original type. It should also check that a truly absent name is still ignored, and that duplicate names differing only in case resolve to the first occurrence.